The octopus boss script keeps a private field, looktransform, that holds the head's aim point. It exists only to be set and read once in the same frame. This is clutter that suggests state the boss doesn't really have. Remove it, keeping the head aimed 4.5 units below the player as it is now.

Every Update, the head transform golova is turned with LookAt toward a point 4.5 units below bobobob's position. That point is first written into the class field looktransform and then passed in right away. Nothing else in this file reads the field. It is private, so other scripts can't touch it, and probably no serialized data depends on it either. The real target is simply computed each frame and has no lasting state. I'll inline the expression into the LookAt call and drop the field.

A local variable would also work, but the expression is short and the comment above it already explains the 4.5 offset, so inlining reads fine. Behaviour must not change: same target, same order relative to the posleMinusjizni countdown. This fits the wider cleanup of needless casts, conversions and unused locals in kraterok, Menu_Gamefinish and save_optimisations. There is no logic to test. A quick play check is enough to confirm the head still tracks the player below their position.